BOCA03G, in the OcFunkcje algorithms, carries using directives for QualaTro.Platform and QualaTro.DataGridViewAutoFilter that it does not need. These add dependencies that get in the way of building the algorithm sources cleanly. They should go, and the class should behave exactly as it does today.

The file opens with one long run of using directives. QualaTro.Platform and QualaTro.DataGridViewAutoFilter sit in that run next to the System namespaces, QualaTro and QualaTro.Algor. I believe nothing in BOCA03G, which starts at A00 and drops an earlier RCP view before loading, uses a type from either namespace. I still need to check the whole class body for short names such as an auto-filter column or a Platform helper before I delete them. The other imports stay as they are. The same cleanup is going on across other algorithm and report files, so I will keep to that pattern and remove only these two.

There is no logic to change. The check is that the file compiles without the two namespaces and without any references to them. A build of the algorithm project, or a compile of this class, shows that. A00's behaviour should stay the same.